When the joystick is disconnected or lost, the configuration window keeps showing the old device labels and values, as if the device were still attached. The display should also refresh while the device is offline, so it clearly shows that the joystick is gone.

Right now the polling loop queues the UIUpdate delegate through BeginInvoke only inside the branch that runs while the device is connected. That is the same branch that queues joyStickSenderDelegate. Once the device is lost, that branch is skipped, so nothing queues a UI refresh. The labels freeze at their last values. The loop still sleeps 20 ms each pass, so it keeps running; it just stops touching the display.

The fix is to move the UIUpdate BeginInvoke out of the connected branch so it runs every cycle. The sender delegate stays where it is and is still queued first when connected, so send-then-refresh ordering holds. I'd rather do this than add a separate clear-labels path for the disconnect case, because UIUpdate probably already shows an offline state. That still needs a look: UIUpdate must not dereference the device when it is absent. The comment saying each poll queues two UI calls is now only true while connected; offline it is one. A test should unplug the device mid-poll and check that the labels clear and nothing throws.